The joist design check passes designs it should not. If no half-span steel area comes out (it is zero), Check still reports success, because any total steel area beats zero. The concrete shear capacity Vc is computed from the overall Depth rather than from D. A zero result from AsOut while stepping along the span can also end the search early. All three should fail or stay conservative, with a clear main-bar error.

Check currently passes when MinimumDepth <= Depth, there is no deflection overrun and AsTotal > AsHalf. When AsHalf is 0, probably because the steel calculation gave no usable answer, the comparison is trivially true and a bad design is accepted. I will also require AsHalf > 0. On the failure path, the Mainbar branch has to catch AsHalf == 0 as well. It stays after the depth test, so the "first failure only" order of depth, steel, then deflection is kept. I leave Error as it is on success, because the comment says it is not reset. Vc uses Width * Depth. Shear capacity should use D, which I take to be the effective depth, so I switch to D, and Vc drops to a conservative value.

In the loop that steps pos by t * j, AsOut can return 0, probably when it has no valid answer. A zero there likely reads as "steel satisfied" to whatever later compares AsO. Mapping 0 to positive infinity makes it read as not satisfied, so the loop keeps stepping instead of stopping at that zero. Tests should cover a zero AsHalf failing Check with Error set to Mainbar, and Vc scaling with D rather than Depth.